Migrating an account through the integration's account update does not reliably leave the logged-in company's name and its contact details saved. After an update, the company and its linked contact record should hold the migrated name, address, city, first name and email.

Integration.UpdateAccount takes an ApplicationIntegration.DataMigration.Account carrying CompanyName, AddressLine1, City, ContactFirstName and EmailAddress. The current path probably does not commit all of this to the database. It may skip the company name, or write contact fields without attaching them to the company through fkContactInformationId. I still need to trace how the method maps each field and where it commits, before I decide whether to fix the mapping, the commit, or both. Reading the values back from the database, not from the objects in memory, is what proves the save.

The test starts ProgramDatabase and calls UpdateAccount with one account. It then loads tblCompany by Session.LoginCompany.CompanyId and checks fCompanyName. Next it loads the tblContactInformation that the company's fkContactInformationId points to and compares fAddress1, fCity, fContactFirstName and fEmailAddress as one array. If the company has no contact record yet, the update probably has to create one and link it.